One path in this recompiled MediEvil game routine calls func_80058688 and then stops. It never clears the object state that the rest of the routine expects to be reset, and it never continues on. The branch should finish its cleanup and carry on like the surrounding code, so the game state does not stay stale.

Right now the block loads A0 from S2+468, sets RA and calls MediEvil_game.func_80058688, then falls off the end of the block. Nothing that should follow that call runs. The follow-up work is:
- read the pointer at S2+456 into V1,
- set bit 256 in the halfword at V1+10,
- zero the words at S2+468, S2+456 and S2+20,
- call func_80046D74 with A0=5 and A1=1,
- continue into func_80015274 and then return.

Without this, the object keeps dangling references at 456 and 468. The flag at V1+10 is probably never set, so the linked object is probably not marked as released.

I'm keeping the register traffic exactly as the routine expects. V0 is read as a u16, OR'd, and written back truncated to ushort. RA is set to 2147570292 before the call, and func_80015274 is entered as a tail continuation followed by an explicit return.

One edge case: V1 is read before S2+456 is zeroed. That order matters and must not be swapped.

A test should check that after this path runs:
- the halfword at offset 10 of the old S2+456 target has bit 256 set,
- the three fields are zero,
- func_80046D74 received A0=5 and A1=1.